The word library has no way to ask a font how big a line of text is. It needs to size its runs in its own units, horizontally or vertically. It wants a width and height for a string, scaled to any units-per-em. Characters the font lacks should still get a sensible width.

The font class in C1.Util already hands out per-character metrics through GetMetrics, which returns a GlyphMetrics with IsEmpty and Width. It also has a Height and helpers like GetCountMetrics. Widths and the height appear to be in thousandths of an em, since I divide by 1000. Nothing combines these into a whole-string measurement that the word library can use, so I am adding a MeasureText method beside them. It scales the result by a caller-chosen unitsPerEm rather than making every caller redo the arithmetic.

For horizontal text I sum the glyph advances. A missing glyph counts as 500, half an em, instead of zero, so unknown characters still take up space. I accumulate in a long before multiplying, to avoid overflow on long strings. Vertical text is treated simply: an em wide, and an em per character high. A null string measures as empty. Tests should pin these down: an empty string gives zero width, a missing glyph adds half an em, vertical sizing follows the string length, and the scaling is correct for a non-1000 unitsPerEm. The word library's callers also still need wiring up.